EnumFishDirection, which encodes the gopher rotate setting (TGopherConfig.Rotate), repeats EnumRotateType's numbers as literals 0 to 4. The two enums can silently drift apart. The values should follow EnumRotateType automatically, so the gopher config and rotate logic always agree.

Today EnumFishDirection hard-codes Default = 0, Yaw = 1, Turn = 2, Shrug = 3 and Angle = 4. Its summary says the values match EnumRotateType, but nothing enforces that. If someone renumbers or reorders EnumRotateType, the gopher config values would quietly point at the wrong rotation. I want each member defined from its counterpart: Normal, FixedRotate, Reversal, Spare and UseSnapshotRotateButUpAnd20, each cast to int. Then the link is checked by the compiler, and the summary can call this enum another name for EnumRotateType.

I'm keeping the enum and its member names rather than replacing it with EnumRotateType everywhere. That avoids touching every caller and any serialized config that uses these names. I still need to check that EnumRotateType has int-compatible constant values, and that it's reachable from the DebugLibrary.Enum namespace without a new using. A small test should confirm that each EnumFishDirection member casts to the same int as its EnumRotateType partner, and that the existing numbers 0 to 4 are unchanged.